When a request hits a domain conflict that is not an optimistic-concurrency clash, for example a duplicate or a state that forbids the operation, the API currently answers with a generic 500 "internal error" and logs it to the diagnostics. It should instead return a 409 conflict carrying the exception's own message, so clients can show the user what went wrong.

ApiErrors.ToResult maps exceptions to JSON ApiError answers through a switch expression. NotFoundException becomes 404 with Kind "not_found". ConcurrencyException becomes 409 with Kind "conflict" and the Current payload. BadHttpRequestException becomes 400. Everything else falls into the catch-all, which returns a 500 with Kind "internal". The exception handler in Program logs every 500 to systemStore. That means a ConflictException thrown by domain code lands in the catch-all: the user loses its message, and the diagnostics fill with entries that are not real faults.

I'm adding a ConflictException arm that returns 409 with Kind "conflict" and the exception message, placed before the fallback. I'm not folding it into the ConcurrencyException arm, because there is no Current to report. If ConflictException were ever to derive from ConcurrencyException, the order of the arms would matter, so that needs checking. A test should throw ConflictException and assert status 409, Kind "conflict", the message passed through, no Current, and no diagnostics log entry.